The scene builder for the inventory is hard to follow. The item-part prefab is set up in two places: the inventory section builds part of it, and the looting section later patches it, adding the use button, the canvas group and the hot panel's item limit by searching the built GUI. Opening and closing windows repeats the same pause-and-toggle wiring each time. Fully qualified UI type names clutter every line. I want each prefab and panel described completely in one place, and the open/close behaviour written once. The built scene should stay exactly the same.

The inventory builder creates `ItemPrefab`, `PartPrefab` and `EmptyPrefab`, and the hot panel via `Panel<InventoryHotPanel>`. The part prefab is not finished there, though. The looting builder later finds the hot panel with `Gui.GetComponentInChildren<InventoryHotPanel>()` to set `maxHotItemsCount = 6`. It then adds a `CanvasGroup` to `PartPrefab` and wires a "Use" button to `UseItem` on its `InventoryItemPart`. That split makes the inventory code incomplete on its own. It also makes the looting builder depend on running after the inventory builder.

I'll move those three pieces into the inventory builder. `Panel<InventoryHotPanel>` already returns the component, so `maxHotItemsCount = 6` can be set on the return value directly. I already hold `part`, so the Use button can wire to it instead of looking the component up again with `GetComponent`. One thing needs a look. The Use button and the `CanvasGroup` used to be added after the "Count" label and "Bar" picture. Putting the `CanvasGroup` right after the click wiring changes the component order on the prefab. I need to check whether any script relies on component order on the part, for example by index. I also need to remove the moved lines and the stale summary wording from the looting file.

The inventory open button calls `SetPause(true)`, hides `Playing` and shows `inventoryPanel`. That same three-part wiring is the pattern for any window, so I'll put it in one shared helper. The helper takes the button, the window and an open/close flag. For a closing button it does the mirror image: unpause, hide the window, show `Playing`. The inventory-specific wiring for the inner window and the craft window stays on the returned button.

Two smaller cleanups go with this. `ItemPrefab` currently gets its `RectTransform` through `.gameObject.AddComponent`. It should go through `Add<RectTransform>` like everything else. The close-box button only needs a local variable to wire a second listener, so I can chain that instead. Since this file already imports `UnityEngine.UI`, `UnityEngine.UI.Button` becomes plain `Button`.

To test, build the scene and compare it with the previous build. The hot panel should report 6. The part prefab should carry a `CanvasGroup`, a Use button calling `UseItem`, and its click wiring. The inventory button should pause the game, hide `Playing` and show the panel, the inner window and a hidden craft window. Closing the box should still run `poot2backpack` and then `CloseInventory`.